Saved window positions are restored wrongly on multi-monitor setups whose virtual desktop does not start at the origin, for example when a monitor sits to the left of or above the primary one. Windows get pushed back into view incorrectly. Also, a corrupt window configuration file makes loading fail instead of being logged and ignored. Restored windows should land correctly on any monitor layout, and a damaged settings file should not break startup.

MoveIntoView clamps the bottom and right edges against VirtualScreenHeight and VirtualScreenWidth alone. It treats those extents as absolute coordinates. On a virtual screen whose VirtualScreenLeft or VirtualScreenTop is not zero, that limit is wrong. With a monitor to the left, for instance, VirtualScreenLeft is negative, so the real right edge is Left plus Width. The check either moves windows that are actually visible or misses ones that are off-screen. The top and left checks already use VirtualScreenTop and VirtualScreenLeft. So I add those offsets to the bottom and right limits and to the values the window is snapped back to. I keep the existing half-window threshold and the order of checks, so the top/left clamp still wins when a window is larger than the screen.

The loader catches UnauthorizedAccessException but not XmlException. A truncated or hand-edited file probably throws and escapes. I add a catch that logs through TraceLogGUI and falls through to the finally block, so the defaults apply. Tests should cover a negative VirtualScreenLeft or VirtualScreenTop layout and a malformed XML file being logged rather than thrown.